Two settings behave wrongly. A saved gaze pitch threshold does not reliably survive a save and reload next to the gaze sensitivity value. With auto dwell time on, the effective dwell threshold ignores the dwell curve. Both need fixing, with test coverage.

Under auto dwell, EffectiveDwellThreshold returns a fixed 1.0. ComputeDwellThreshold never goes below 1.2 in the existing assertions; for example, 0.9 m gives 1.2. So the effective value disagrees with the curve it should follow. I will derive it from ComputeDwellThreshold at zero distance so the two cannot drift apart. In the dwell test, AutoDwellTime is still on when the curve is asserted, so asserting 1.2 there pins the bottom of the curve, not a separate constant.

GazeSensitivityDegrees is an alias whose getter reads GazeYawThresholdDegrees. Because it is serialized too, it probably clobbers the separately stored thresholds on load, depending on how its setter works and the order of deserialization. I will mark it JsonIgnore rather than try to reconcile the two. The round-trip test should set sensitivity to 30 and pitch to 40, then check after reload that both come back unchanged.